When an attachment is sent under an alternative base name, the file name is built wrong if a folder in the attachment path contains a dot and the file has no extension. For example, "Faktura" gets a junk suffix taken from the folder name. Extensionless files should get just the base name.

The method takes AlternativeAttachmentBaseName and AttachmentPath and finds the extension with LastIndexOf('.') over the whole path. It returns the bare base name when there is no dot or the dot is the last character. Otherwise it appends everything from that dot on. With a path like "dir.v2/report", the last dot sits in the folder part, so the result becomes "Faktura.v2/report". The existing comment even describes this behaviour as if it were intended.

I'll keep the dot search as it is. I'll also treat a dot that comes before the last folder separator as "no extension" and return the base name. The separator check has to cover both '/' and '\\', since paths may use either. A path with no separator gives -1 from LastIndexOfAny, so no dot index is below it and nothing changes in that case. I'll reword the comment to match.

Tests should cover:
- "a.b/c" and "a.b\\c" giving the bare base name
- "a/b.pdf" still giving "Faktura.pdf"
- a trailing dot and a plain "file.txt" with no folder